Converting a schema-1 project to schema 2 should map every object reference to the right object even when several model files use the same object ids. The importer now numbers objects afresh, so file ids are no longer unique across models, and one model may mix objects that have a guid with objects known only by index. Snapshot visibility masks and association items must still land on the right object in each model. Today's conversion test has only one object in its second model, so a mix-up between models would go unnoticed.

The schema-1 conversion test builds two model files. Model a has three objects with ids 10, 11 and 12. Model b has a single object with id 1 and a guid. With only one object in b, b's visibility mask can only map 1 to 1. The association also names only an object in a. So the test never checks how b's objects are resolved, and it never checks whether a's and b's ids can be confused. The clash issue does name b, but only by its guid.

That gap matters more now. As the other tests note, the importer "numbers objects anew, consecutively in the order of their records". Ids read back from a file no longer match the ids written in it, and two model files can easily yield the same ids. If the conversion keys objects by id across all models, rather than per model, a's and b's objects probably get mixed up. Mixing is also likely where a model holds both guid-bearing and index-identified objects. I still need to look at how the converter builds its per-model lookup, but the test should force the issue whatever I find.

So I am giving model b the same ids as a: 10 and 11. Its 10 carries guid ...9 and its 11 carries guid ...8. In schema 1, b's objects are then b/00000000-0000-0000-0000-000000000009 and b/1. In schema-1 order the guid one comes first, since "0000..." sorts before "1". In schema 2, objects are ordered by guid, so ...8 comes first and the guid-9 object second. This makes b reorder on conversion, as a already does. A mask bug then shows up in both models, not just one.

The snapshot keeps b's mask as byte 1, meaning the first schema-1 object is visible. After conversion that object is the second by guid, so b's mask must become 2. a's mask goes from 1 to 4 as before, since a/0 is guid ...3, third by guid. I am also adding "modelfiles/b/1" and "modelfiles/a/1" to the association items. They must convert to V2("b", '8') and V2("a", '1'). This covers a b object known by index and an a object whose index differs from its guid order, in one list with the existing a/2.

Other approaches are weaker. Giving b different ids keeps the test passing whether or not lookups are scoped per model. Adding a third model adds bulk without adding a new case. Reusing a's ids in b, with guid order opposite to schema-1 order, is the smallest setup where a cross-model or ordering mistake changes an observable value. The clash issue still refers to objectB by its guid and needs no change. The other test files switch from fixed ids to ids relative to the lowest one, because of the renumbering. This test works on identifier strings, so it needs no such helper.

The test should pin down three things: b's converted mask is 2 and a's stays 4; the association items become note, a/2, b/8 and a/1, in that order; and everything else the test already checks still holds. That covers the comment carried over, the single comment, and the constrain's clash and criteria identifiers. If the converter turns out to key objects across models, I will fix it there so lookups are scoped to each model file.